When the game folder is missing, an addon download is silently skipped and never reported back. Failed or cancelled downloads are also reported as successful. Each download should always end with a completion report that says truthfully whether it worked, so the UI can show an error instead of hanging.

Right now the download routine only acts when Directory.Exists(mWowPath) holds. Otherwise it does nothing, and neither the progress callback nor OnDownloadCompleted ever fires. The caller is left waiting, and the row probably never leaves its in-progress state. The completion handler also passes true unconditionally and ignores e.Error and e.Cancelled. A network failure or a cancel therefore looks like a good zip, and later steps probably try to unpack a broken file.

I'll make the success flag e.Error == null && !e.Cancelled. I'll also add an else branch that calls OnDownloadCompleted with false when the folder is missing. Reporting through the same callback, rather than throwing, keeps the showers' cleanup path in one place. That matters if they free a serial downloader slot through AfterDownloadCompleted, which I still need to check. Tests should pin two things: a removed game folder ends with the row showing the error state, and downloads queued together still run one at a time, each starting only after the previous one ends.